Widgets have no way to keep a small amount of their own state between sessions, and have it handed back to every page when it loads. Without that, a widget forgets its choices on each reload. Before adding that, the page-serving code needs tidying. The two switches passed when building a style page are named for side effects (an "active spot" and a "name") rather than for what the page is: a full-size preview or a gallery thumbnail. The socket handler's name also suggests it only accepts the socket, when it handles the whole connection. Clearer names should come first so the new behaviour is easier to follow.

Today the request dispatcher upgrades only the exact path "/ws" and hands it to AcceptWebSocketAsync. The dock's "?dock=1" query is not part of the path, so it still matches. Style pages come from StylePage with two booleans, activeSpot and showName. The thumbnail route passes both as true, after checking the parsed kind and the thumbnail style. The "/preview/<kind>" route passes activeSpot true and showName false for the kind's active style. Any null along either chain falls through to a 404. Read that way, the flags really mean "this is a preview" and "this is a thumbnail", so I'm renaming them to preview and thumbnail. Both call sites keep the same values.

The socket handler is about to do more than accept. Once pages can keep a store, the connection probably carries its writes back as well as the feeds. So I'm giving it a name that covers the whole connection rather than only the handshake. On the read side, the feed snapshot gets a "storage" entry built from whatever was kept for the slot. Anything that is not valid JSON is skipped rather than breaking the snapshot. Only the reading of that value is in hand so far; the exact write path still needs a look.

Renaming the parameters means the StylePage declaration and every caller change together. Named arguments make a missed caller fail to compile. A positional caller would keep working silently, so I need to check that the parameter order stays the same. The comments describing the two routes must use the new names, or they will mislead.

Tests should pin down that nothing changes in behaviour. The thumbnail route still renders its page, and "/preview/<kind>/" with a trailing slash still matches. An unknown kind, or a style that yields no page, still returns 404. "/ws?dock=1" still upgrades. The feed snapshot includes "storage" when valid JSON was kept, and omits it when the stored value is malformed.